When a map picture points at a mod file whose path has capitals (for example res:Maps/Sign.png), the image's id is recorded under a lower-cased path. A world that asks for that id before its map is built then cannot find the file. The path's case should be kept, so the picture reloads correctly.

In CradleLoader.Map.Internal, the registry key for a map picture is the owner assembly name, a colon, and path.ToLowerInvariant(). That key is what ends up in map-images.txt. When a world later asks for the id before its map is built, the file path is rebuilt from that recorded line. So it looks for maps/sign.png instead of Maps/Sign.png. The mod's lookup is probably case-sensitive, so the image never loads. The existing test hides this because the sample picture was already all lower-case.

I'll key on the path exactly as the document wrote it. I could keep the lower-cased key and store the real path somewhere else, but then the table no longer says which file to read. One side effect: two references that differ only in case now get separate ids. That seems right, since they can name different files.

For the test, I'll change the SampleMod picture to res:Maps/Sign.png and expect SampleMod:Maps/Sign.png in map-images.txt. Then I'll call MapCustomImages.OnWorldDestructing and prepareChipImageDirectory for cl_img_<id>/. Afterwards the atlas should hold two entries under that directory.